LayerSettings no longer builds against the current ConnectionConfig. Its three loops over the connection types name the entry type by a name that probably no longer matches what ConnectionConfig exposes for the items in ConnectionTypes. Because of this, the project that holds LayerSettings fails to compile. The layer lists should build again, and connection layers should still be taken out of the non-color layer list exactly as they are today.

In three places, LayerSettings reads conConfig.ConnectionLines into Connections. When that is not Nothing, it loops over Connections.ConnectionTypes with each item typed as ConnectionConfig.ConnectionConfigurationConnection. It removes each Cn.Layer from NonColorLayers when the list contains it. In two of those places, "PORT_SYM" is removed from NonColorLayers before the loop. The entry type inside ConnectionConfig now appears to be ConnectionType, so the old name probably no longer resolves and the file fails to build. I am renaming the loop variable's type in all three loops and leaving the loop bodies alone.

I could drop the type and let the compiler infer it, which would survive a future rename. However, the rest of the file declares loop types explicitly, and an explicit type makes the compiler check that ConnectionTypes really yields objects with a Layer member. I still need to search the project for any other use of the old nested name, since any that remain would also break. A test should build the layer settings from a connection configuration. It should check that every connection's layer is missing from the non-color layers and that an empty or absent ConnectionLines leaves the list unchanged.